The tutorial (guide) code passes bare integers around the UI scripts. Step numbers such as 205, 206 and 209 and notification codes such as 1027, 1028 and 1030 appear in ProduceDialog and in many other dialogs and buildings. Nobody can tell from the call site which tutorial moment a number means. The numbers are easy to mistype, and changing the guide flow means hunting for literals. The wanted outcome is that every guide step and notification reference reads as a named meaning, with no change to tutorial behaviour.

At present, ProduceDialog calls Guide.instance.SendGuideNotification with raw codes. It sends 1027 when the dialog opens for house 102, 1028 after items are added for production, and 1030 when finished goods are collected. It also compares Global.curGuideStep against 206 so that production starts even when materials are missing. It registers finished-item clicks through UIEventListener.Get with step 209. The same habit runs through MainCamera, MyVSlider, DialogRanch, RanchItem, BtnWork, MissionRanch and MissionBoard. The numbers only make sense next to the guide script that reacts to them, and only the comments hint at their meaning.

I plan to declare named constants on Guide itself and replace each literal with its constant. Guide is already the receiver of every notification and the owner of the step flow. I prefer named constants over an enum because curGuideStep, the UIEventListener.Get step argument and SendGuideNotification all take plain ints. An enum would force casts at every call site or signature changes in code I would rather leave alone. The names should carry the step number where one exists, such as GUIDE_STEP_206_MILK_MILL_DRAG. That keeps any mapping back to the existing step scripts obvious.

The main risk is a wrong value behind a constant, for example 1028 mapped to the gain name instead of the drag name. That would silently break the tutorial. The value of each constant has to be checked against the literal it replaces. Comparisons must keep their exact form, so the `<= 19` check in MyVSlider stays `<=`. Guide-side handlers that switch on these codes probably should use the same constants, and that still needs a look. Testing amounts to playing the tutorial end to end: the milk mill steps, the cattle ranch, the train and missions should advance exactly as before.